The gestell-system tests check which manufacturer systems are offered, but nothing checks the snow and wind loads that the GestellsystemManager passes into every manufacturer system. If the load conversion goes wrong, for example in the standort default, the snow-zone minimum or the simplified wind method, every system is dimensioned wrongly and no test notices. I want a test that pins these loads for a typical German site (snow zone 2, wind zone 2, no location given, gabled roof) to the hand-calculated values.

Every manufacturer system is built with the loads from Galnelio.Konverter.getSchneeLastAmBodenUndWindlast_kN_pro_m2. That function takes the project and a roof description and returns a pair: ground snow load and wind pressure. The existing tests in this class only assert which system types are offered, for instance that only LANDANEX remains. So a regression in the load calculation would pass silently. The function reads global state through ModPVscout.g_projekt, so the test has to set up a project and must restore the previous value in a Finally block so that other tests are not affected.

I pick inputs whose expected values I can derive by hand. A Standort built with an empty string probably falls back to EU/DE000, and the norm "de" from cultureinfo applies. I still need to confirm that in the Standort code. With no place given, the altitude is 0 m. For SLZ_DE_2 that gives s_k = 0.25 + 1.91·(140/760)² ≈ 0.315, which is below the zone minimum, so the expected value is 0.85. This edge case also checks that the minimum is applied. For WLZ_DE_2 and a building up to 10 m, the simplified method gives q = 0.65. The roof I use is a SATTELDACH at 30°. The 5 m height is probably a default value, which I should verify.

I assert exact Decimal values, 0.85D and 0.65D, rather than using a tolerance. Both results are table and minimum values, not computed fractions. I document the derivation in the summary so a future failure can be traced back to it.